Many forms set NGUI toggle group numbers as bare literals such as 100, 101 and 111. It is hard to see which forms share a group, and it is easy to cause accidental clashes. Each form's toggle group should come from one shared, named definition so that reuse and conflicts stay visible.

In the auto-play form, the player page toggle and the friendly-NPC page toggle both get group 100. That shared group is what makes them behave as radio buttons: turning one on turns the other off, and only the toggle turned on runs its page handler. Nothing in the number says this, and other forms scatter their own literals the same way. The equip-style grids use 101, the bank uses 103 and 0x67, and the apron and transport grids both use 111. Some of those collisions may be deliberate and some probably are not, and with bare numbers there is no way to tell.

I'm moving every group assignment to named constants in gFormConst. For this form that is C_AutoPlay_GroupNo on both toggles, and the two must keep resolving to the same value so the radio behaviour holds. I'm not touching the exact numeric values here. Whether the apron and transport forms should keep sharing a number, and whether the two bank forms, whose 103 and 0x67 are already the same value, should keep sharing one, still needs a look in the constants file. A test should check that selecting one page toggle clears the other.